The public site controller has a run of small faults. The content page throws when opened with no keyword. The news search paging links break when the search text contains characters such as "&". Files with no stored type are served under an incomplete content type. Voting remembers only the last poll a visitor voted on, and it accepts an option from a different poll. The image verification codes accept any length the caller passes. Some characters are never picked, and the drawing objects are never released. Each of these should behave as a visitor would expect.

I'll start with `Content(string Id)`. It calls `Id.ToLower()` straight away, so a request with no id throws before the view renders. The vote action already reports bad input through `ShowMessage("错误的数据")`. I'll do the same for a null or empty id, so the visitor gets a message and not an error page.

In `NewsSearch` the paging suffix is built by putting the raw `title` and `cId` into `title={0}&cid={1}`. A title containing "&", "=" or "#" breaks the query string on every page after the first. I'll URL-encode both values there. The pager helper builds its own query string from the request keys and probably needs the same treatment. Its values are HTML-encoded now, which is the wrong kind of encoding for a URL, so I'm changing it to URL-encode keys and values too. The SQL condition still uses the quote-doubled `safeTitle` and is not touched. In the download action, a missing `ContentType` falls back to "application", which is not a valid media type. "application/octet-stream" is the usual generic fallback.

The vote action is where most of the logic changes. The "vote" cookie holds a single id, and the check is `votes == Id.ToString()`. After voting on poll A and then poll B, the cookie says B, so A can be voted on again. I'll keep a comma-separated list in the cookie, check whether the split list contains the id, and append the new id on success. Starting a new list when the cookie is empty avoids a leading comma. I'm staying with a cookie and not adding a server-side record, because that would need a new table and a notion of visitor identity this code doesn't have. The vote item lookup also matches on `Id` alone, so an option from one poll could be counted while the redirect points at another. I'll require `o.VoteId == vote.Id` as well. The admin side needs the same item-to-vote match when editing items, plus a department check on vote maintenance.

In `ValidationCode`, `id` is the code length and comes straight from the route. The bitmap is 200 wide and each character is drawn at `i * 38`, so five characters fit and larger values run off the image. I'll clamp the length to between 4 and 5, with 4 still the default. The character pick calls `NextSecure(rng, allText.Length - 1)`. If that helper's bound is exclusive, as it probably is, the last character of `allText` can never be chosen, so I'll pass `allText.Length`. That needs a look at `NextSecure` to confirm. The bitmap, graphics, font and pen are never disposed, which holds GDI handles until finalization. I'll dispose them after the image is written. `GetValidateCode` gets the same kind of guard: a requested length below 6 is raised to 6.

`LogOut` wraps a `string.Format` in a second `string.Format` with no arguments. That is redundant, and it would throw if the inner result ever contained a brace, so one call is enough.

Tests should cover these cases. Voting on two polls and then the first again returns "您已经投过票了". Passing another poll's item id returns "错误的数据". A search for a title containing "&" produces paging links that keep the full title. `ValidationCode` with a large id stores a 5-character session code, and with no id stores 4. `Content` with no id returns the message instead of failing.